The shop code hard-codes the ink limits as bare numbers: bottle size 5 and 20, reload time 7200 and 1800 seconds. They are scattered across the upgrade messages, progress bars, purchase checks and the ad-block purchase. Anyone changing a limit has to hunt down every copy, and a missed one leaves the shop out of step with the real limits. These bounds should come from the game's shared settings instead. Handlers that all take a parameter called `num` should say what the number means (ink count, seconds, bottle slots). Shop behaviour must stay exactly as it is today.

Right now the shop logic works out everything about ink upgrades from literals. The bottle upgrade message subtracts 5 from `Settings.inkBottleNum`. The reload message and the time progress bar subtract `Settings.inkReloadTimeSeconds` from 7200. `canExpandBottleOn` compares against 20 and `canCutTimeOn` against 1800. The ad-block purchase writes 1800 and 20 straight into `Settings` and into player prefs through `SaveLoader.savePlayerPref`. The state already lives on `Settings`, but its bounds are written out again at each use site, and the comments repeat them too.

The trouble is duplication rather than a wrong result. Each bound shows up in several places, and nothing ties them together. If the maximum bottle size changed, the ad-block reward, the purchase guard and the progress math would all have to be edited by hand. I want the endpoints to come from one place on `Settings`, next to the values they limit. That is the same approach the ad controller uses for its reload and counter thresholds. Other changes already reference `Settings` for those, so the shop should follow that pattern rather than keep private literals or invent its own local fields.

I'm replacing only the endpoints: minimum and maximum bottle size, and minimum and maximum reload seconds. The spans are another matter. The `max = 15` in the message, the `/ 15f` and `/ 5400f` divisors and the 90-minute figure are differences of those endpoints. I'm leaving them as they are in this pass. That way every expression keeps exactly the value it has now and the scope stays tight. Still, they now sit next to named bounds they are supposed to agree with, and they need a look as a follow-up. Likewise, the ad-block branch tops ink up with a literal 20 via `GameControl.getInk()` and `addInk`. That is an ink amount rather than obviously the bottle cap, so I'm not reinterpreting it here.

The parameter renames are for readability. `inkBought`, `timeCutBought` and `bottleExpandBought` all take `num`, yet it means ink units in one, seconds in another and bottle slots in the third. Calling them `inkCount`, `seconds` and `slots` makes `timeCutBought` readable. It also makes clear that the same seconds value is taken off both `Settings.inkReloadTimeSeconds` and the running `InterfaceShortScripts.Timer`. The local in the bottle message becomes `bottleUpgrades` for the same reason. These are private method parameters and locals, so callers passing them as delegates are unaffected.

The edge cases are the boundary comparisons, and I have to keep the operators exactly. `canExpandBottleOn` stays `>=` against the maximum, so a bottle of 18 can still take +2 but not +3. `canCutTimeOn` stays `<=` against the minimum, so landing exactly on the floor is still allowed. The progress fill must still give 0 at the slowest time and at the smallest bottle. Since the constants need to hold 5, 20, 1800 and 7200, I need to confirm the `Settings` definitions carry those values. Anything else that reads or validates these prefs on load probably should use them too, and that still needs checking.

A test should pin the behaviour at the bounds. The bottle guard should accept reaching the maximum and reject exceeding it, and the time guard likewise at the minimum. The progress fills should read 0 at the smallest bottle and the slowest time, and 1 at the largest bottle and the fastest time. After the ad-block purchase, both `Settings` and the saved prefs should hold the best reload time and the largest bottle. Finally, the two upgrade messages should print the same numbers for a mid-range state as they do today, for example a bottle of 12 reading 7 of 15.